After an unlinked FM building is picked in the building list, the upload dialog fails to find the matching BIM building, and the model edit dialog copies its values back even when the user cancels it. Both should behave correctly: the refreshed building is found, and cancel discards edits.

When the selected FM building has no BimBuildingBaseId, the selection handler sets the int parameter of the build path template to its MasterId and calls LoadBuildingsAsync. It then matches SelectedBuilding against SelectedFmBuilding. But SelectedFmBuilding is still the object from before the reload, which probably still lacks the base id, so the match likely yields nothing. I keep the MasterId in a local before the reload, then re-pick SelectedFmBuilding from FmBuildingInfos by that id. MasterId is used because it is the id that stays the same across the reload. If FmBuildingInfos is null or has no match, the selection becomes null. MatchesSelectedFmBuilding then needs to handle that. Because the load is named async, I also need to check that FmBuildingInfos is refreshed before this line runs.

The edit dialog check uses DialogResult.HasValue, so a false result (cancel) still writes ModelName and Surroundings back. Only a true result should. The sibling projects get the same two fixes. Tests should cover re-selection after linking and that a cancelled edit leaves the item unchanged.